A non-looping framed animation that has already played to its end does not start over when the same animation instance is played again. It should play from its first frame, exactly as on the first run, so one animation can be reused for repeated effects.

The existing test plays a three-frame, non-looping range built by FramedAnimation.GenerateRange for five updates. It sees frames (0,1), (1,1) and (2,1), with the last frame held. It also sees AnimationCompleted fire once and IsRunning end false. A second Play of that same object is the problem. The playback position is probably kept on the animation instance, or left as it was at completion. So a new run probably begins at the final frame.

I want the reset to happen when playback starts, not only when it completes. That also covers an animation stopped partway through. Cloning the animation for each Play would hide the problem, but callers who share one instance across components would still hit it. Completion handling for the first run must stay unchanged. The test should replay the same instance and assert that it yields an identical frame sequence.